The log helper only covers part of what the rest of the program now expects from it. Windows log their opening and closing through it, but there is no clean way to record those events. Unexpected exceptions cannot be logged, shown and optionally end the program in a single call. The log folder is fixed. Old daily logs pile up forever. Logging also runs even when the user has switched it off in INIT.USELogs. I want the log to cover all of these, and to stay completely silent while logging is disabled.

Today the Log class builds its folder from the base directory plus a hardcoded "LOGS" and "LOGS_INSTALER". It offers Add(string) and writes through the private Write, which takes _lock. Nothing in it consults INIT.USELogs, so a user who turns logging off still gets files. Callers such as the full log window pass a Log.Event to PROCKI.loadFormSizeAndLog and PROCKI.saveFormSizeAndLog. They are moving to OPEN_WINDOW and CLOSE_WINDOW, so the enum has to exist here with those members, plus a dontchange value for callers that should write nothing.

I put the USELogs check at the top of Write rather than in each public method. Every path ends there: Add, the new event overload, the system-exception entry, and probably AddException too, so one check covers all of them. I make the folder a settable string with backslashes and swap them for Path.DirectorySeparatorChar. This keeps the current default while letting another tool relocate its logs. For the event overload, a Control sender logs its Name. Any other object logs its type name, and a null sender yields an empty bracket rather than a crash. AddSysExc writes a marker line and then the exception. It shows the error through the project's MessageBox.ShowError and calls INIT.Exit(true) only when asked. Both members still need a look to confirm their signatures. Exposing the current file name through a getter lets a viewer open it.

Cleanup deletes only *.log files in the log folder whose last write time is more than the given number of days old. It returns early when the folder is missing and routes any failure to AddException instead of throwing. A test should pin down several things. With USELogs off, nothing is created. With dontchange, nothing is written. Files older than the cutoff go and newer ones stay. A custom folder with backslashes resolves correctly.